The payment-status column in this picker's grid fills its combo box with items built from a generic pair type called `m`. That name says nothing about what the type is for, which makes the grid setup hard to read. Give the combo items a type with a descriptive name, with no change in behaviour.

Right now the payment-status `DataGridViewComboBoxCell` gets its `DataSource` from an `ArrayList` of `m<string, string>` pairs. There are six of them: New, Unpaid, Partially_Paid, Partially_Authorized, Authorized and Paid. Each has an internal value and a display label, for example "Partially_Paid" and "Partially Paid". The cell binds `ValueMember` to "ItemValue", so whatever replaces `m` has to keep exposing `ItemValue` and the display property, and keep the same two-argument constructor order. The problem is only the name. `m` is unclear at the call site, so I'm renaming the type to `ComboItem` rather than, say, switching to `KeyValuePair`. `KeyValuePair` would change the property names the binding depends on.

The type is declared somewhere else, so its declaration and every other place that uses `m` have to be renamed as well, or the build fails. The values and labels stay the same. A test should check that the cell still lists the six labels in order and that choosing one stores its underscored value.